The spell and talent description builders compute their tooltip numbers (a base value times the talent level, or a base minus a per-level reduction times the level) with explicit float conversions on the integer level, even though the other operand is already a float. The arithmetic is cluttered and hard to read. I'd like these expressions simplified in this Steady Defense requirement text and the similar builders, with every tooltip string staying exactly as it is today at level 0, below the cap and at the cap.

This builder shows the Steady Defense stat requirement. It reads the base value through `SoG.SpellVariable.Get(sh)`, casts it to float, and subtracts the per-level reduction times the level. For the current value it multiplies by `(float)iLevel`, and for the next value by `(float)(iLevel + 1)`. Level 0 shows "--" followed by the next value. Below the cap it shows the current and next values side by side. At the cap it shows only the current value.

The casts on the level add nothing. The left operand is already a float, so C# promotes the int to float anyway. In the `(iLevel + 1)` form, the sum is worked out in int both before and after the cleanup, so the value is the same. I am keeping the `(float)` on the `SpellVariable.Get` results. Their return type still needs a look, and dropping those casts could change which arithmetic applies. That makes it a separate question from this cleanup.

The same pattern appears in the other description builders, and they should get the same treatment. The other Steady Defense text also compares `iLevel` against `(int)this.abyTierSpans[0]`. That element is probably a byte, which widens to int on its own, so that cast can go too. A test should check that the strings do not change. With a base of 50, a reduction of 5 and level 2, the current requirement should read 40. At level 0 the text should follow the requirement label with "--". At the cap only the current value should appear. The percent builders should print the same numbers as before.